The CSV export for the post-sale detail grid is cluttered with casts that add nothing. Every time it reads a saved dynamic filter, a filter value or a selected column, it casts the item to the type it already has. Numeric columns are cast to decimal before being trimmed to text, and the loop counters are cast back to int after each increment. This makes the export and its helper routines hard to read and review. I want these redundant casts gone across the export and the shared helpers it uses, with the CSV output exactly as it is today.

Today the export reads the grid state in three fixed slots. It takes Item(1), Item(2) and Item(3) from AV56GridState.gxTpr_Dynamicfilters into the shared holder AV54GridStateDynamicFilter, each time through an explicit cast to wwpbaseobjects.SdtWWPGridState_DynamicFilter. Then it branches on the selector name. Further down, the column loop walks AV16ColumnsSelector.gxTpr_Columns from 1 to Count and casts each item to SdtWWPColumnsSelector_Column. For visible columns it appends a semicolon-prefixed field to AV15TextFileLine, and it advances the counter with AV192GXV2 = (int)(AV192GXV2+1). The numeric fields A3CCSCodigo, A968INT_Agente and A944INT_ALL_Linea are cast to decimal before going into StringUtil.LTrimStr with widths 10, 10 and 4.

None of these casts changes anything at runtime. The collection accessors probably already return the element type, so casting to that same type is noise. The counters are int, and int plus one is already int. The decimal casts are only there so a decimal-taking LTrimStr overload gets picked. The one real question is whether LTrimStr accepts these integer attributes directly and formats them the same way. I still need to check the overloads before I rely on that. If a direct overload exists, trimming an integer with zero decimals should give the same digits, but that is the point a test has to confirm.

I am removing the casts rather than wrapping the access in a typed helper or changing the holder variables' declared types. The holders are already typed correctly, and the code reads more simply without the extra layer. If any collection turns out to be untyped, dropping its cast will fail to compile. That is loud and easy to fix, not a silent change in behaviour.

The same pattern appears in the sibling routines that travel with this export: the header-row loop over column display names, the filter-value loop over gxTpr_Filtervalues, and the column-selector helper in wwpbaseobjects that merges saved columns and renumbers gxTpr_Order. They all get the same treatment so the style is consistent. The test harness that calls int_postventadetallewwexportcsv casts it to IHttpHandler before calling ProcessRequest. That can go too if ProcessRequest is publicly reachable on the class itself, which I need to confirm.

Edge cases should behave as before. A saved filter missing from a slot, or a null item, flows through the same way with or without a same-type cast. An unrecognised selector still leaves slot 2 or 3 enabled with no operator or value copied. Filters past the third are still ignored. The loop bounds stay at <= Count starting from 1, so no column is skipped or read twice. The later-entry-wins rule for duplicate filter names is unaffected.

A test should run the export end to end with a grid state holding three dynamic filters. It should also use a column selector that has CCSCodigo, INT_Agente and INT_ALL_Linea visible, plus at least one hidden column. The test should then compare the CSV body byte for byte with the current output. It must pin the numeric formatting specifically: values with no leading spaces, zero, and values near the 4-digit width of INT_ALL_Linea. It should also check that the header order and semicolon-to-comma replacement are unchanged.